When an ExcessBooking request is sent with a null BookingPointList, the API fails with an exception and the client does not get the 400 response "Invalid or empty Booking Point List". A missing list should be rejected as a validation error, like a list that has no pickup or destination point.

In the controller, InvalidBookingPointList calls FirstOrDefault on bookingPointList twice, once for type 1 (pickup) and once for type 2 (destination). When the list is null, the extension call throws before the check that follows, which is `if (pickUpPoint == null || destinationPoint == null)`. Using null-conditional access makes both points come out null, and the request then falls into that same branch. I prefer this to a separate null guard because the outcome is the same and no branch is duplicated. I'm assuming that branch returns the "Invalid or empty Booking Point List" response, and I still need to confirm that.

The data provider has the same problem. It calls BookingPointList.Find before its own null check runs, so its code and comment also need to use `?.`. The test should send ExcessBooking with 'BookingPointList':null and pin down a 400 status with that exact message text.